The fade overlay scripts are hard to read because they are cluttered with redundant float casts, a two-step colour declaration, and an odd shot check that compares the flag through object.Equals against a local set to true. I want this script, and the similar fade, target-movement and mouse-look scripts, to read like ordinary C# with exactly the same behaviour: same alpha ramp, same half-screen rectangles, and the same reset to full opacity when a shot lands.

In OnGUI the script advances alpha by fadeDir times fadeSpeed times deltaTime, clamps it, copies GUI.color into a local declared on one line and assigned on the next, sets its alpha, and draws fadeOutTexture twice, over the left and right halves of the screen. Every Rect argument is wrapped in a float cast, and fadeDir is cast explicitly too. Because fadeSpeed and deltaTime are floats, the product is already a float, and C# converts int arguments to float implicitly, so none of these casts changes anything. Update is more awkward: it declares a local bool shot set to true and tests object.Equals(beShot, shot), which boxes both values only to ask whether beShot is true.

I am keeping the logic exactly as it is and only dropping the noise. The casts go, the colour local gets its initialiser on the declaration line, and the condition becomes a plain test of beShot. One thing to get right is the rectangle width: the old code cast Screen.width / 2 after the division, so the halving was integer division, and writing Screen.width / 2 without a cast keeps that integer result, so the rectangles come out the same for any screen width. I am not switching to float division, because that would change the drawn area.

The same cast removal applies to the full-screen fade script, the two target movers dividing speed by 10, and the two mouse-look cameras passing 0 as the z angle. A check should confirm that alpha still resets to 1 and fadeIn runs when beShot is set, and that both DrawTexture rectangles keep their previous positions and sizes.